In the member window, when the zip box's "..." is clicked with the box empty, the zip help opens with an empty grid. Pressing New there to add a zip code does not save it. Users need to be able to register a missing zip code straight from this help, whether or not they searched first. The new zip code should then be found by a later search.

The zip search control's help path creates its m_BLZipCode (from AccessLayer when one is set, otherwise with the default constructor) only inside the branch that runs when searchtext.Trim() is not empty. A blank or all-space term skips the search on purpose, so the dialog opens with an empty grid and the focus in the search box. The side effect is that m_BLZipCode is never created on that path. The help's New action, which probably goes through that business layer to save, then has nothing to save with. That is why opening the help with no term breaks New.

The fix is to build m_BLZipCode before the blank-term check, so both paths have it, and to keep the skip of the search itself. I prefer this to creating it lazily inside the New handler, because every later use then sees one initialised object. Whether other help paths also depend on m_BLZipCode still needs a look. The test opens menu "100197", finds txtZip inside ucMemberBase, and clicks the txtSearch button with the box empty. In the help it clicks btnNew, fills TxtZIP with a stamped code and TxtSIDO with "G1 state", and clicks BtnSaveClose. It then pins down through BLZipCode.GetData that exactly one saved zip code matches the stamped term and carries that SIDO.